The event log watcher has three problems. When a client subscribes again with the same subscription id but a different host or log, it keeps getting events from the old source, because only the matching changes and the watcher itself does not. When a session ends, some bookkeeping for that session is left behind. And if one pass of the batching loop throws, delivery stops for good for every subscriber until the object is recreated. Changing a subscription's source should take effect, ended sessions should be fully cleaned up, and one bad pass should not stop delivery.

Today a repeat subscribe with an existing id overwrites `subscription.host` and `subscription.log` and then reuses `subscription.watcher`, reconnecting it if it is not connected. The comment there admits that host and log only change the matching in the delivery loop, not the watcher's own source. So a client that moves a subscription to another log keeps a watcher on the old one, and its entries probably no longer match the new host and log, leaving the client with nothing. Before overwriting the fields, I will compare the stored host with `Equals` and the log with `!=`. If either differs, I dispose the watcher and set it to null. The existing null branch then probably builds a fresh watcher for the new source, though that path still needs a look. An unchanged source keeps the old reuse. Whether `Equals` on the host model compares by value also needs checking, or every resubscribe would rebuild the watcher.

When a session closes, the cleanup disposes and removes each of its subscriptions but leaves that session's entry in `sessionSubscriptionKeys`. That map probably grows with every session. I will remove the entry right after the loop, still under the same lock.

`NaglesAlgorithm` is `async void` and, as its summary says, ends for good on any exception after logging it. A single bad entry or a watcher error during a pass therefore silences every subscriber. I will wrap each pass in its own try/catch inside the `while`, log the exception with its message and stack trace as before, and keep looping. The catch must also clear the queue, because a pass that throws before its own `queue.Clear()` would otherwise resend the same batch, and probably throw again, on every later pass. The catch runs after the pass's locks are released and takes only the queue lock, so the queue-then-subscriptions lock order still holds. The method summary gets updated to match.

Tests should check that resubscribing under the same id with a different log disposes the old watcher and delivers entries from the new log, and that the same host and log reuse the watcher. They should check that closing a session removes its key entry. Finally, a pass that throws should drop its queued entries and leave later passes still delivering.